In-call chat messages currently appear to come from the wrong person. When a message arrives on a call, it is attributed to our own account and not to the party on the other end. It should show the remote party as the sender. Separately, when processing an incoming real-time chat message fails, the failure is silently swallowed and should at least be logged.

In NewChatMessageDelegate2 I look up the call whose id matches call_id in mdict_CallTable. I then hand it to NewChatMessageDelegate as the sender address, but today I pass callInfo.Value.local_info. That is our own side of the call, so every incoming in-call message looks as if we sent it to ourselves. The sender should be the other party, which is remote_info. I'm making that swap and updating the comment to match. The behaviour when no entry matches stays the same: the message is still dropped without notice. A test should check that a message on a known call_id reports the call's remote_info as the sender.

In NewChatMessageRtDelegate a bare catch (Exception) discards anything thrown while building or notifying the message. I'll capture the exception and write it through CommonLogger.Error with the method signature, in the same way AddAccount is getting a log call elsewhere. I'm not changing the control flow: the error is still handled locally, but it now leaves a trace.